In the chat window's guild tab, once more than 30 guild notices arrive, new ones land in an existing slot instead of at the bottom. The tab should keep only the newest 30, drop the oldest, and always show the latest notice last. Players should see recent guild activity in order.

Right now `_getSystemItem` in `GuildChatTab` subtracts 30 from any index of 30 or more. It then passes that index to `UnityHelper.CreateComponent` along with `listSystemItem`. So notice 32 goes into slot 2, somewhere in the middle of the list, and the bottom never shows the newest item. The 30-item cap is real, but wrapping by index puts new items in the wrong place. The fix is to key off `listSystemItem.Count` instead of the index. When the list already holds 30 items, I destroy the first item's gameObject and `RemoveAt(0)`, so the new item is appended at the bottom. Destroying the old object matters; otherwise it would stay under `transOuter`.

`GuildMsgTab._getSystemItem` has the same wrap, using `MaxMsgNum`, so it needs the same treatment. I pass `index` through unchanged and should still check how `CreateComponent` uses it once the list has shifted. A test should send 30 notices and then one more. It should then assert there are exactly 30 `GuildSystemMsgItem` objects under `transOuter`, that the oldest date is gone, and that the last item carries the newest date.